The command-line driver cannot see or click some of the items the app creates at runtime. Instantiated items are recognised only by a "(Clone)" suffix on their name, so anything created another way is missed. Items with no text fields list no text, and an item that is itself a button cannot be clicked by index alone. Listing and clicking should work for every runtime-created item.

Right now Clones picks out runtime instances of a type by checking whether the component or its GameObject name ends with "(Clone)". That is a naming accident. Objects built with new GameObject, or renamed after instantiation, never match, and a scene object that happens to end in "(Clone)" would wrongly match. A better test is membership. The scene setup can snapshot every component it owns once it finishes (Scene.Own), and Clones keeps only active components outside that set. For this to hold, the snapshot has to be taken at the very end of setup. Prefabs referenced by managers also need to sit under a separate prefabs holder, so they are known scene objects and not mistaken for live items.

Two smaller gaps show up in the same place. Texts only reads TMP_Text fields declared on the component's type. When a type declares none, I fall back to the first TMP_Text among its children through DefaultIfEmpty, and the existing null, active and empty-text filters still apply. For clicks, when no field name is given and the item is itself a Button, I click it directly instead of searching for a Button field that does not exist. The dashboard tab buttons also get an Image. Tests should cover a plain new GameObject instance being listed, prefabs being excluded, child-text fallback, and clicking a Button item by index.